When several audio plugins are removed at once, one deletion that fails (for example, because a file is missing or locked) stops every deletion after it, so plugins are left behind. Each requested plugin path should still be attempted, whatever happened to the earlier ones.

Right now the arguments for the `cmd /c` call are built by joining one command per path in `foldersToDelete` with " && ". A path that exists as a file gets `del`, and anything else gets `rmdir /s /q`, so `.vst3` bundle folders go away whole. With `&&`, cmd only runs the next command if the one before it succeeded. The first `del` or `rmdir` that fails, say on a locked file or a path that is already gone, silently skips every plugin after it. The existing comment even describes that short-circuit.

Joining with " & " makes cmd run each command whatever the previous exit code was. Each path then gets its own attempt. I'll update the comment to match. One side effect is that the overall exit code probably reflects only the last command, so any caller that checks it still needs a look. A test should build the argument string for several paths, a mix of files and folders, and assert the separator is " & " and that each path gets the right del or rmdir form.